The explorer today has only the Start page in its two-pane layout: folder categories on the left, the file list, and a collapsible file-info panel below it. We want the same page for Desktop, My Documents, My Pictures, My Music, Favorites and Administrative Tools, each showing its own folders. Each page must show only while its own view is active. Each should keep its own splitter positions, list layout and collapsed state, so arranging one page does not change the others. Where the saved options have no place for a page's layout, that layout only has to last for the current run.

The Start pane is wired straight to one set of saved settings. LoadOptions and SaveOptions pair splitContainer1, splitContainer2, lvList and freFileInfo1.List with the FreStartsContainer1, FreStartsContainer2, FreStartsListView and FreStartsInfoListView members of Managers.Core.Options. butCollapse_Click flips FreStartsContainer2.Panel2Collapsed and applies it. SetControlStates uses the same flag to choose between the Compress and Expand images. Visibility is fixed too: the pane shows only when Managers.Core.ExplorerView equals ExplorerView.Start. The folder source already goes through a protected virtual FolderManager property that returns StartManager, so the data side is open to subclassing and the layout side is not.

The new pages want this exact form, so I mean to subclass it rather than copy the designer code six times. To do that, every place that names a FreStarts* option or ExplorerView.Start has to go through something a subclass can replace. I'll add protected virtual properties next to FolderManager: PageView, Container1Info, Container2Info, ListViewInfo and InfoListViewInfo. By default they return ExplorerView.Start and the existing FreStarts* members. Load, save, the collapse button and SetControlStates will then read only these. The Start page behaves as before, and each subclass overrides five or six getters. I considered passing the settings in through a constructor, but that fights the designer's parameterless construction, and FolderManager already sets the override pattern. Container2Info has to be typed as CustomSplitContainerInfo, not SplitContainerInfo, because the button and SetControlStates need Panel2Collapsed and Apply.

Some pages have no slot in Option. Administrative Tools has none at all, and Favorites has no info-list entry. Those subclasses will hold private readonly info objects that live for the run only. The one concern is that their defaults should look sensible. A fresh CustomSplitContainerInfo probably starts expanded, so I'll want the Admin Tools one created with Panel2Collapsed = true. The info list should start in Details view. The remaining pages need new Fre*Container1/2, ListView and InfoListView members on Option, and I still need to check that those get serialised the way the FreStarts* ones are.

Because these properties are virtual, they are read only at LoadOptions, SaveOptions, button clicks and SetControlStates, never from a constructor. So a subclass's field initialisers have run before any of them is called. That is worth keeping true. The lvList construction line can drop the fully qualified name, since Daldevel.Private.Controls is already imported. The new using for Daldevel.Private.Business.Options is there for the info types named in the signatures.

Beyond this form, the explorer still has to create the new panes, and the ExplorerView enum needs Desktop, MyDocuments, MyPictures, MyMusics, Favorites and AdministrativeTools values. Core needs the matching managers, and whatever changes ExplorerView has to call SetControlStates on every pane so that only one is visible. I'll also want to look at whether any other code reads FreStartsContainer2 directly, because such code would now be out of step for the subclasses.

A test should check a few things. Switching ExplorerView shows exactly the pane whose PageView matches. Collapsing the panel on one page leaves the others' Panel2Collapsed untouched. Saving from the Start page still writes only the FreStarts* members. The run-only pages lose their layout on restart, and the Favorites info list keeps its Details view within a run.